Excel export settings reach the exporter as a flat collection of name/value pairs, the way the host program builds them, and not as a populated settings object. Nothing checks today that settings written out this way come back unchanged when read in again. That includes nested page and security options such as paper size and password. It also includes the rule that names left out keep their defaults. If any name is mistranslated, a user's chosen format, sheet mode or password is silently dropped. A regression test should pin this round trip down.

The export tests build an `ExcelRenderingExtensionSettings` object directly and hand it to `ExcelExport`. That exporter is constructed with `EncryptedOpenXmlTools.Export`, which resolves through a `using GrapeCity.SpreadBuilder` directive. No test covers the path the real program takes: it turns the settings into name/value pairs with `GetSettings()` and builds a new settings object from a `NameValueCollection`. A wrong key name, or a nested setting that does not flatten, would go unnoticed.

I'll add a fact that sets several values and round-trips them through `GetSettings()` and the collection constructor. The top-level values are `FileFormat.Biff8`, `SheetMode.AllPages` and `Pagination = true`. The nested values are `PageSettings.PaperSize = A3` and `Security.Password`. The test then asserts each one on the object that is read back. It should also check that a name that was never set keeps its default, with `SheetName` staying "Sheet". Finally, an empty `NameValueCollection` should give `Pagination` false, so absent keys do not flip anything on.

The new test names `FileFormat` and `SheetMode` without qualification. The `GrapeCity.SpreadBuilder` namespace probably has a type with a clashing name, which would make those references ambiguous. I could add aliases, but the file only uses that namespace in one place. So I'll drop the `using` and fully qualify `GrapeCity.SpreadBuilder.EncryptedOpenXmlTools.Export` in the export helper. The helper's behaviour stays the same, and the new names resolve to the Excel export types. If the round trip fails, the fix belongs in the settings class, which would still need a look.